The Crow script calls its two idle animation constants `ani1` and `ani2`. A reader has to look up the clip strings to learn which idle clip each branch of the random pick plays. The constants should be named after the clips they hold, with no change in behaviour.

In the Crow script, `playAnimition` draws `Random.Range(1, 10)`. A value below 5 plays one constant and anything else plays the other. Because the constants are called `ani1` and `ani2`, the method reads as "play the first or the second" and gives no hint that one branch is the look clip and the other the ruffle clip. I'm renaming them `idleLook` and `idleRuffle` to match "idle_look_01" and "idle_ruffle_01". The same renaming happens across the other scripts. Forg gets `croak`, `hop` and `idle`, for example, so the Crow names should follow that style.

The string values do not change, so the clips played and the 4-of-9 versus 5-of-9 odds stay the same. The comment in `playAnimition` names the constants, so it has to be updated as well. `flyout` and `flyin` already have readable names, though their values look swapped relative to their names. That still needs a look, but it is outside this rename. The constants are private, so other code probably does not need to change. The only thing to confirm is that the script still compiles and plays the same clips.